When the LUT source list is refreshed and the previously chosen LUT is gone, the panel should clear the selection cleanly instead of pushing a null source through the normal selection path. Selections that still match by display name should be restored as before.

After the LUT view model rebuilds `Sources`, it looks up the old choice by `DisplayName` and assigns the result straight to `Source`. When nothing matches, that assignment is `Source = null`, which runs the full `Source` setter. That setter is built for real user picks. It probably applies the LUT to the selected effect through the property setters or history, or it may not handle null well at all. So a vanished file can cause an unwanted edit on the effect, or fail outright. The comment says only that the previous choice is found again by display name and that `Source` becomes null. It does not say the effect should change.

I'll keep the lookup as it is. When there is a match, I assign it through the setter as today. When there is none, I call a dedicated `SetSourceNull()` that clears the backing field and raises the property change without going through the apply path. I'm not adding a null guard inside the setter, because the setter may legitimately see null from other callers. The `WPFCommonFiles.Extensions` and `WPFCommonViewModel.ExtensionMethods` usings look unused now, so I'll drop them, but I'll check that the file still builds. A test should start from a LUT in a temp folder, select it, delete the file, and refresh. It should then confirm that `Source` is null and the editor's LUT value is unchanged. It should also confirm that a file that is still present is re-selected by name.